The module info entries expose each field twice: once as a public field, and again through read-only properties with different names. The AppKey alias is misleading for what is really a module id. Consumers should use one clear name per value, so the aliases should go away.

Right now the nested info type has public fields `module` and `moduleId`, plus expression-bodied properties `Module` and `AppKey` that only return those fields. Code that builds the module array, `GetAllSelectedModules`, and the id array all read through the aliases. `AppKey` is the worst of them, because the value is a module id, not an app key. Two names for one value is confusing, so I am deleting both properties and reading the fields directly. Another option is to keep the properties and hide the fields. That could interfere with how the fields are serialized, probably as inspector data. It would also leave the misleading `AppKey` name in place.

The values and their order do not change. The comment promising that index i of the ids matches module i still holds, because both arrays walk `ModuleInfos` in the same order. Other code may still reference `Module` or `AppKey` and needs a search. A test should check that `GetAllSelectedModules` ORs the selected modules together, and that each id lines up with its module by index.